The network configuration page no longer builds against the current WLAN and protocol types from the service components. The code still uses member names the enums do not define, and each file uses its own spelling: Tkip/Aes, Ascii/Hex, Passphrase/NetworkKey, Wpa2Psk, IPv4. The validation entry point called when the page initialises also no longer matches its current signature. Please bring the network page back into line with those types so it compiles again. Every encryption, key type and security choice should still resolve to the same meaning as before, both in the UI and in imported profiles.

In the view model constructor, the security commands already use WlanSecurity.WPA2 and WlanSecurity.WPA, and the protocol commands use InternetProtocol.Ipv4 and Ipv6. The encryption and key-type commands still assign WlanEncryption.Tkip, WlanEncryption.Aes, WlanKeyType.Ascii and WlanKeyType.Hex. The model, the WLAN profile helpers and the cipher/auth extension methods each use yet another naming: Passphrase/NetworkKey, Wpa2Psk/WpaPsk, WpAwPaPsk, OpenSystem and IPv4/IPv6. The fix is to move all of them to the names the types now expose: TKIP and AES, ASCII and Hexadecimal, WPA, WPA2 and WEP, and Ipv4 and Ipv6.

The main risk is the meaning of each rename, not the spelling. Passphrase and Ascii both become ASCII, the 8–63 character passphrase case. NetworkKey and Hex both become Hexadecimal, the fixed-length hex key. Those have to line up with the XML passPhrase/networkKey strings in the profile builder, or imported profiles will switch key type without any error. The ManualSecurity setter has to keep pairing WPA2 with AES and WPA with TKIP. The model defaults keep the same intent as before: TKIP plus ASCII on the automatic side, and WPA2 plus AES on the manual side after first init. The DhcpDns using in the view model seems unused, so I drop it.

Init currently calls ValidationViewModel.RunValidationOfAllInputValues(Model) with one argument. It now needs a second boolean, and I pass true. I still need to check the meaning of that parameter in ValidationViewModel, to make sure true is the right value when the page first opens. Tests should cover four things: each select command sets the expected enum value, ManualSecurity drives ManualEncryption, the key-type detection and XML round-trip map both ways, and Init runs validation without throwing.